The network quality check reads the backend and user-action-log addresses from App.config itself, branching on whether the room is in production. The rest of the app gets these addresses from wherever App set them for the current environment, so the two can drift apart. The check should test exactly the addresses the app actually uses.

CheckQuality currently builds its URL list from RoomInfo.IsProduction. In production it reads ServerAdress and UserActionLogUrl from ConfigHelper, and otherwise it reads TestServerAdress and TestUserActionLogUrl. That repeats the environment decision that App already makes when it configures RequestUrl.adress and UserActionManager.posturl. If App ever resolves these values differently, for example through overrides or a different flag, the health check probes hosts the app never talks to and reports a misleading result. Reading RequestUrl.adress and UserActionManager.posturl directly makes the check follow the real runtime values. It also removes the need for CaltaTo.Model. The namespace for RequestUrl, CaltaTo.Utils.Http, is probably what needs importing instead. I'm updating the doc comment to match.

The existing filtering still matters. Empty or null entries are skipped, so if App hasn't set posturl yet, it is simply not checked. Distinct collapses the two entries when both point to the same address. A test should set RequestUrl.adress and UserActionManager.posturl to known values and assert that exactly those are probed and reported on failure. It should also cover the null or empty case and the duplicate case.